If saving a drawing in the paint game fails once, for example because the photo folder cannot be created, the save button silently stops working for the rest of the session. A failed save should still report its error, and a later tap should try again.

Right now onClickSave sets IS_SAVING_PHOTO and starts the save coroutine. Only the last statement of savePhotoAndroid or savePhotoMac clears that flag. If anything in between throws, the coroutine stops before it reaches that line, so the flag stays true and every later tap returns early. Examples are Directory.CreateDirectory when a file already sits at the photo path, File.WriteAllBytes, or File.Move. I'll wrap each coroutine body after the WaitForEndOfFrame yield in try/finally and clear the flag in the finally block. I prefer this to catching the exception because the failure should still surface, not be swallowed. The guard comment in onClickSave needs updating to say the flag clears whether or not the picture was saved.

The test should reproduce a real IOException. It deletes the screenshots directory under Application.persistentDataPath, which probably exists from the earlier save in the same test, and writes an empty file in its place. The first click should log IOException. After the file is removed, a second click must get past the guard and log MovePhoto.